Response modifiers chained in front of a server callback only run when the request returns OK. A modifier can never step in on a failed response, for example to substitute a fallback result or remap the status. Modifiers should see every response, whatever its status, before the callback gets it.

DoFirst wraps a ResponseModifierDelegate and a ResponseDelegate into one ResponseDelegate. Today it calls the modifier only when the status equals HttpStatusCode.OK and then always calls the callback. On any other status the modifier is skipped, so it cannot replace the response or rewrite the status of a failure. Since the modifier takes both the response and the status by ref, letting it run on every status is the natural fix. I will drop the status check and note in a summary comment that the modifier may replace a failed response. The other option, a second error-only modifier, would add API without need.

The edge case is existing modifiers that assume a successful, non-null response. Every caller of DoFirst probably needs a look, and each should guard on status or null itself. A test should pin down that on a non-OK status the modifier runs and the callback receives the modified response and status. Unrelated unused usings can go at the same time.